The tests for the mission screens and mission outcomes are too shallow and miss real behaviour. The list test only checks the first two missions, so paging forward past them and back again is never exercised. The camera test checks the CameraAction speed but never checks that the animation is actually playing. The SaveAll failure case kills the citizen by setting its life directly instead of letting the game do it. I want these tests to drive the game the way a player would and to confirm what is visible, so that regressions in navigation, camera animation or citizen death get caught.

The D1 test opens each list scene (TimeAttack, DerrotarTodos, SaveAll), checks the first and second mission texts and that Play only starts an unlocked mission. It never steps further through the list. Moving forward several times and then back is where index mistakes tend to hide: running off the end, failing to stop at the maximum, or stepping back wrongly. I'll add a fourth expected text to each data row: "Defeat 4 in 60s", "Defeat 4" and "Protecting 2 in 35s". Then I'll press NextMissionButton five times, press BackMissionButton once, and assert MissionText. The fixture sets the MissionNumber maximum to 5, so five presses should stop at the last mission and one Back should land on the fourth. To keep an overshoot showing as a wrong text rather than an index exception, the helper's numerodeinimigos, numerodeCitizens and tempo tables get longer, with their existing values kept as they are.

In the difficulty test I only assert that animation["CameraAction"].speed is 2. A state can have its speed set while never playing. So before the speed check I'll assert that Playing() on the Main Camera contains CameraAction. The host's Show output will also print scale and non-default animation speeds, which makes failures like this easier to read.

For the failure path, the SaveAll branch sets Citizen.vida to 0 directly. That skips whatever in the game actually harms citizens, so it proves little about losing a mission. Instead I'll place the Citizen at (0, 0, 1.2) and wait 3.5 seconds, probably close enough to an enemy to be attacked. I'm inferring that from the scene setup and still need to confirm the position is in reach and the time is enough. The TimeAttack branch stays on its timer shortcut with Runtime.Step(3), since running out of time is the real trigger there. DerrotarTodos still returns early.

The tests should pin down four things. The list stops at its maximum and steps back to the right mission. CameraAction is actually playing at speed 2. A citizen that dies in play ends the SaveAll mission with the Player gone. And CompleteMenu stays inactive after that loss.